The depot receipt business class no longer builds against the current transaction helper. `ClsCache.TransactionDestiny` now takes `tranName` and `isRollBack` for the flag that decides commit or rollback. Across the business layer, callers still pass `hasError`, `roleBack`, `tran_Name` or `_autoTran`. Every owned transaction must still be settled the same way: rolled back when the result has an error, committed otherwise, and changes saved where that is requested today. The receipt class also has to fit with the rest of the project's current shape so that the solution compiles again.

Each save and remove path in `DepotReceiptBusiness` settles its transaction through `ClsCache.TransactionDestiny(contextGuid:, tranName:, hasError: res.HasError, ...)`. Some of these calls run mid-flow, before `KardexBusiness.FillAsync`. Others run in the `finally` blocks guarded by `autoTran && transactionHasBeenCreated`, and those pass `saveChanges: true`. The helper's flag is now called `isRollBack`, so every named argument `hasError:` fails to bind. The meaning does not change: an error means roll back. So the fix at each call site is only the argument name. `res.HasError` stays as the value, and the same goes for `saveChanges: true` and the `autoTran && transactionHasBeenCreated` guards. Other callers show the same drift. Depot code passes `tran_Name:` and `_autoTran: true`, and logging code passes `roleBack:`. I'll bring them all to `tranName`/`isRollBack`. I'll drop `_autoTran`, which the helper no longer seems to accept.

I could add an overload or an alias parameter called `hasError` so the old calls keep compiling. That would leave two names for one concept, and the mix of `hasError`, `roleBack` and `isRollBack` is exactly what made call sites hard to read. One name, stated as what actually happens (a rollback), is clearer. So I update the callers rather than widen the helper.

Two smaller compile fixes belong here too. The class becomes `partial`, probably because another declaration of `DepotReceiptBusiness` now exists elsewhere in the project. That needs a check so the base class and interfaces line up. Next, I add `using Log = Serilog.Log;` because `Log` likely resolves ambiguously now that another `Log` type is reachable. The same alias is going into the sanad business file. A test should cover a failing save inside an owned transaction and confirm nothing persists. It should also cover a successful save and confirm the receipt and its kardex rows are committed, with `ChangeStatus` set to `Update`.